The flags enum that a debug session uses for its commands has only None, Quad and SAME_CTX. It cannot express run, step, run-to-cursor or set-next-line requests. The session also needs to build state-indicator reason text from outside this assembly. Callers should be able to issue these stepping commands and supply their own reason callbacks.

Today the flags enum holds only None, Quad = 0x1 and SAME_CTX = 0x2, so there is no value to pass for running, for the kinds of step, for run-to-cursor or for set-next-line. I'll add single-bit values in powers of two from 0x4 up to 0x800 so they can still be combined. The session probably calls some of these steps by other names, such as "resume", "next line", "next statement" and "cursor or below". I'll add those names as aliases that equal the existing members instead of giving them separate bits. That way both spellings go down the same path, but printing one of them gives whichever of the equal names the runtime picks, not always the canonical one, which tests should allow for.

SiReasonFunc is internal and takes a Si. Code outside this assembly cannot supply one. I'll make it public and widen its parameter to object, since Si may not be public. Every existing lambda or method bound to it now gets an object and has to cast it back to Si, so those sites still need a look. A test should check that each new flag has a distinct single bit, that each alias equals its target, and that an external callback is invoked with the Si instance.